The store has no one-month ad-free offer. That product is missing from the table of product values, so its store item never appears correctly. It should be listed at a value of 6, and its item should carry a note explaining that it lasts one month. Otherwise buyers can't tell it from the permanent ad removal.

The product table in GameStart maps each Products entry to a number: 6 for small items, 12 or 18 for bigger ones, 30 for UnlockAllCharacter. These are probably base prices. Neither Products.OneMonthNoAd nor any other one-month ad-free entry is in that table, so any lookup for it has nothing to find. The store item builder gives every product the same setup. It adds a hidden countTag with a Text child, enables Android and Editor, and builds one StoreItemDetail per ProductRate. Nothing in it singles out a time-limited product.

I'll give OneMonthNoAd a table value of 6. In the builder, I'll attach a dedicated tip component to its item only. That keeps the generic setup the same for everything else and avoids a separate builder or subclass for one product. I still need to check two things. The ProductRate loop presumably expects discounted identifiers like D80_SmallCoinPack, so the billing side probably needs matching D-prefixed variants for this product. I also need to confirm the tip component exists and behaves well while the item is inactive. A test should open the store and find this item. It should check the item's price text at the base rate and at a discount rate. It should also confirm that the tip appears on this item and on no other.